On Mono, after the sync root folder is moved through the progress dialog, the main window stays disabled and ignores all input even though the move succeeded. The app is stuck until restarted. The main window should accept input again once the progress dialog goes away.

When the move reports completion, the completion handler sets moveFolderProgressForm to 100 percent and then calls Hide() on it. That is meant to end the modal ShowDialog loop in MoveFolderShowProgress. Hiding probably works on .NET, but on Mono a modal dialog that is only hidden does not re-enable its owner, so the main form is left disabled. I could try re-enabling the main form by hand after ShowDialog returns, but that only works around the problem. Closing the dialog is the normal way to end a modal dialog, and it should restore the owner on both runtimes. So I'll swap Hide() for Close() in the handler and update the comment to explain why. The rest of the handler stays as it is, including clearing _moveWorker afterwards.

The existing test for SetRootSyncFolderLocation_Click already checks the file move, the removal of the old folder and m_strSyncRootFolderPath. It should also pin down that the main window is enabled again. Form.Enabled is probably not enough, because what matters is the native window state. I'll ask Mono's internal XplatUI.IsEnabled through reflection, passing form.Handle, and check it right after the progress run finishes.